Across the combat parser, LINQ queries over `log.Events` name their per-item range variable and lambda parameter `events`, even though each one stands for a single `GameEvent`. This appears in the per-target summary table builder, the log view category queries, and the type and type-with-flags queries. A plural name for a single item misleads anyone reading filters like `events.Type == eventType.Type`. Rename it consistently so each query reads as operating on one event. Behaviour must not change at all: counts, averages, sums and distinct results stay identical.

The summary builder filters `log.Events` with a query expression whose range variable is `events`. It matches the type, the target entity, and flag-set equality, which is tested as an `Except` in both directions, and it keeps only timestamps within `startDate` and `endDate` inclusive. It then calls `Count` and four `Average` lambdas, and those lambdas also use `events` as their parameter. Because `events` sits right next to `log.Events`, a reader can easily take it for the collection and not for one element. The same pattern appears in the category dictionary (Damage Dealt/Taken, Healing Done/Received, Deaths, Kills) and in `GetTypesQuery` and `GetTypesWithFlagsQuery`.

I'll rename the variable to `gameEvent` everywhere. That matches the element type and avoids clashing with the `Events` property. A shorter name like `e` would also work, but it gives up the readability I'm after. I'm keeping the existing shape of each query: the query-expression syntax stays here and the method syntax stays elsewhere. Converting between the two would mix a style change into what should be a pure rename. The deferred query and the comment about rescanning on each `Count`/`Average` call stay as they are, and so does the empty-group check that guards `Average`. I need to be careful that no lambda still refers to an outer name that is now shadowed or missing. The `from` clause, the `where` clause and the `select` have to change together, or the code won't compile.

No behaviour changes, so no new tests are strictly needed. The existing tests for the summary table, the category totals, and the distinct-type queries should still pass unchanged. Those should cover flag matching regardless of order and the inclusive date bounds.